The emulator test session can load plug-ins before a test runs, but it only does this cleanly for IP2. A session on the IP device emulator that loads the SmartSense plug-ins keeps the registrations other tests made, so those plug-ins end up registered twice. IP device templates are also never reloaded. Any plug-in the session loads should be registered only by the extension manager, with its templates picked up, so BLE Room Device tests on IP sheets behave like a real run.

When a plug-in pattern is given, the session clears two hard-coded entries from m_Registries: the registration whose key is IP2Platform and the one whose key is IP2UIPlatform. It then lets the ApplicationExtensionManager register extensions from the folder beside the program and reloads only IP2DeviceTemplateManager. That works for "*.IP2.dll". For a pattern like "RALNEZO.Gpl.*SmartSense*.dll", the SmartSense types that other tests registered stay in the registries, and the extension manager probably adds them a second time. IP templates that the plug-ins contribute are also not picked up.

I could add more hard-coded RemoveAll calls, but that breaks again with the next plug-in. Instead I list the files the same pattern matches, take their names without extension, and in every registry drop the entries whose Item2 type comes from one of those assemblies. This assumes the file name equals the assembly name, which is probably true for our plug-ins but is worth checking. The explicit IP2 removals stay, because they key on Item1 and may cover entries the assembly match misses. I also reload IPDeviceTemplateManager next to the IP2 reload. The new IP test should show that three dropped SmartSense modules get indexes 0, 1 and 2, each used by its block, and that the project compiles with no dialogs.